The customer note built for the delivery screen gets cat and customer skeleton animations whose skeleton data is empty. When a note shows a cat, its skin cannot be found. When it dresses the customer, there are no part slots, no template attachments and no atlas material to build from. The note's art setup then fails or does nothing.

The skeletons should carry enough data for the note to work as it would with the real art:
- a skin for every cat in the game data,
- the customer's part slots with their template attachments,
- a material.

UI objects should also start out as proper UI objects with a RectTransform.

The installer currently builds the menu bar and the customer note by hand. It creates each child as a plain GameObject and then calls AddComponent<RectTransform>. CatAnimation and CustomerAnimation are added as bare SkeletonAnimation components, and nothing is put into their SkeletonDataAsset. The note code probably picks the cat's skin by the cat's ResourceTag. It probably also builds the customer's look from per-slot template attachments in a base skin and creates materials from the atlas. With empty skeleton data each of those lookups comes back null.

My plan is to fill the skeleton data right after creating each component. For the cat, I resolve DataManager from the container and add one Skin per CatItemData in CatsDB, named by its ResourceTag. That ties the skins to the game data rather than to a hard-coded list, so new cats are covered. DataManager reads GameData.json in its Initialize, so resolving it during install should return loaded data. I still need to check that DataManager and DLCManager are bound before this installer runs.

For the customer, I keep a fixed list of the slot names the part code expects: Head, Hair, Body, Neck_A and Neck_B. For each name I add a SlotData at the next index. I put an Attachment with the same name into a skin called "1" at that slot index, then add that skin to the skeleton data. Each slot's index is taken as Slots.Count before adding it, and the attachment uses Count − 1 after. The two agree whatever the Slots list starts with, so I need not confirm that the asset really starts with no slots. I also give the asset one AtlasAssetBase with a material on the "Spine/Skeleton" shader, so code that takes the first atlas material finds one. Two cats sharing a ResourceTag would produce duplicate skins. The game data probably does not do this, but lookups by name would then return the first match.

Separately, I switch GameObject creation to pass typeof(RectTransform) to the constructor, both in Child and for the menu bar. The old pattern swaps a Transform for a RectTransform after the object exists. Declaring the component up front is the usual form and avoids depending on how the swap behaves. Child keeps parenting with worldPositionStays false, so that behaviour is unchanged.

A test should build a note through the installer and check several things:
- The cat skeleton has a skin for each cat's ResourceTag.
- The customer skeleton has the five named slots at indices 0 to 4.
- Skin "1" holds an attachment of the same name in each of those slots.
- The atlas has a material.
- The menu bar and its children carry a RectTransform, and the menu bar's sizeDelta is 1080 by 160.